Nothing yet tests how the 2D display behaves once it is frozen. A frozen display should show the cached frame for the time the host asks to review, not the newest one. After the view manager raises its auto freeze, updates should draw nothing new. A test should guard both behaviours so a regression in the frozen path shows up.

The host side now reaches further into the frozen path. The frame hook for "TFModeDisp" probably no longer depends on a second mode record, and its comment says that from HostRun/AutoFreezeAt the view manager freezes the display itself through P_ViewMan_AutoFreeze. The existing 2D tests check live drawing and flow suppression, but none checks reviewing frames or auto freeze. I want one test that pins both. I use TwoDHost(8, 6) in Live mode and feed three frames at times 10, 20 and 30. Each frame is the ramp shifted by 30·k, so every frame is easy to tell apart in the drawn bitmap. BackBuffer[1] is the green byte of the first pixel, the same byte the auto IVC callback reports. After the third frame it should read 90.

Then I switch to Freeze and update at 10.0. The display should review frame 1, so the byte should read 30. Next I raise P_ViewMan_AutoFreeze on the host's mode and update at 30.0. That time is the trap: if drawing went on, frame 3 would bring back 90. Seeing the byte stay at 30 shows that nothing was drawn after the auto freeze.